The UI test helper that runs a translation and answers overwrite questions is fragile. If a dialog it has already answered is still visible on the next poll, it is counted and answered again. If more questions come than the test supplied answers for, it fails with an index error. It should record each dialog once and otherwise decline the overwrite.

Run clicks Run, and Stop too when stop is set. It then polls Application.OpenForms for a visible OverWriteDialogBox, records its prompt label text, and clicks the button whose text matches answers[questions.Count - 1]. Nothing remembers which dialogs it has handled. After PerformClick, the same dialog may still be open and visible on the next pass, which would add a duplicate question and index further into answers. A call such as Run(true), which passes no answers, throws as soon as any question appears. I'll keep a list of answered forms and skip them. When the answers run out, I'll click "No to All", because it is the least destructive choice and lets the run finish. That is better than throwing or making every caller list every answer.

The summary comment should now say Stop is clicked right after Run, not "while the first file is translated". The stop test in the other file relies on that. It builds .D folders with 3000 scans so the first file is probably still being translated when Stop arrives. It also takes the file order from GetFileList. A test should pin down that each dialog is asked about once, and that a run with no answers ends cleanly.